Several local variable names in the surface and effects code are misleading or cryptic. In the mesh-grid builder, per-cell bounds are called left0, right0, bottom0 and top0. Elsewhere, a top-surface point is called "normal", and a Unity-space normal vector is called "unity". These names make the geometry hard to follow. Rename them to say what they hold. Behaviour must stay exactly the same.

In the grid loop, each cell's horizontal edges come from lerping between left and right by column / columns and (column + 1) / columns. Its vertical edges come the same way between bottom and surface using the row. Each cell then writes four vertices starting at index (row * columns + column) * 4. The "0" suffix on left0, right0, bottom0 and top0 says nothing. Worse, it sits right next to the outer left, right, bottom and surface bounds, so a reader can easily confuse a cell edge with a grid edge. Renaming them cellLeft, cellRight, cellBottom and cellTop makes the difference plain. I keep the vertex order the same: bottom-left, top-left, top-right, bottom-right. That way the triangle winding and the UVs built elsewhere stay matched.

The same cleanup applies in the related files. A point stepped along the ground body's up direction is named "normal" but is really the top surface, so it becomes "top". The Vector3 copy of the normal, named "unity", becomes "unityNormal". In IsNearHot, "pivot" and "center" are really a local position and the nearest world point, so they become "local" and "nearest". This is only a naming change: no arithmetic or argument order changes. The existing tests for mesh layout and effects placement should pass unchanged, and vertex positions should match exactly.